The dark sword hero (player index 8) never damages an enemy home. The other sword heroes hit a home in their own attack case, and the projectile heroes share a common home-attack path, but the dark sword is covered by neither. It should damage homes like every other hero.

After the per-hero switch in PlayerController, there is a shared block that attacks a home. It runs only when mIndexPlayer is odd, when EnemyTarget is non-null and when the target carries a Home component. That shared block is meant for the projectile heroes. The sword heroes handle a home inside their own case of the switch. Index 8 is even, so it fails the odd check. The dark sword also has no case of its own in the switch. The result is that nothing ever applies home damage for it.

I could write a dedicated case for index 8 that copies the sword logic. Widening the shared condition to also accept mIndexPlayer == 8 is smaller, and it reuses the same randomized home hit. I keep the null check on EnemyTarget, because a skill can fire before a target exists. I also update the comment to explain the new exception. A test should confirm that hero 8 damages a Home target, and that the other even-index heroes are not hit twice.